Two ad paths in AdManager misbehave. With MoPub, a loaded interstitial stops the video that the next count picks from being requested. With AdMob, calling ShowAdmobInterstitial before anything was ever requested fails on a null interstitial. The ad tests should cover both, so these regressions get caught.

Both MoPub loaders share one field, MoPubManager.INTERSTITIAL_AD_STATE. At the moment, LOAD_SUCCESS blocks a new request whichever unit actually loaded, so a finished interstitial keeps the video from ever being requested. In AdManager I track the unit of the last request and treat LOAD_SUCCESS as blocking only when it belongs to the same unit. LOAD_IN_PROGRESS still blocks both units, because the state field is shared. In the test I set AD_COUNT to 1 with the state at NONE and call LoadMopub, which should request the interstitial. Then I mark the state LOAD_SUCCESS and call LoadMopub again. The full list of MoPub requests should come out as video, interstitial, video.

For AdMob, ShowAdmobInterstitial calls interstitial.IsLoaded() directly, so a null interstitial throws. The guard makes a null interstitial count as not loaded. Probably the not-loaded branch then requests a load. The test starts with interstitial set to null and calls show twice, expecting two load requests and no shows. The setup no longer calls RequestAdMobInterstitial first, so the null case is exercised.